The application reads its predefined formats and MSR formats from folders under the settings path. On a fresh install, or when those folders are missing there, the formats that ship with the program are not available. They should appear there automatically, and a failure while doing so must not stop startup.

Right now startup in the main module initializes logging and then goes straight on to the external API setup. Nothing makes sure g_strPredefinedFormatPath and g_strPredefinedMSRFormatPath actually contain anything. The form's Load already calls LoadMSRFormat on a file combined from g_strPredefinedMSRFormatPath and Settings.MsrOutputFormatFile, so an empty settings folder leaves it with nothing to load. I plan to copy the "Predefined Formats" and "Predefined MSR Formats" folders from Application.StartupPath into those two paths. The copy has to run after InitializeLogging so that Log is usable, and before the API and form code that read the formats. I'll put it in a Try that logs through Log.WriteException under "MainCopyFormats", so a failed copy doesn't end the program.

The intent is to fill in only what is missing. That depends on how CopyDirectory treats files that already exist, which I still need to check, because user edits must not be overwritten. Tests should cover three cases: an empty target gets populated, an existing customized file stays unchanged, and a missing source folder is logged while startup continues.